The partisan defender code is hard to read and review. Many locals have meaningless names such as `f`, `text`, `text2`, `text3`, `num`, `flag`, `vector` and `item2`. A few spots also take a roundabout form: the troop-count decrement, the replay log string for a spawned defender, and the unique-defender lookup. I'd like the class cleaned up so each variable says what it holds and those spots read plainly. Spawn positions, the replay log text and the info bar entries must stay exactly as they are. This is for maintainability only, with no change in behaviour.

The class builds a queue of defenders to spawn, spawns them one at a time at preset offsets around the building, and fills info bar entries describing the defenders and the last-stand health. The logic is fine, but the locals carry no meaning. In the constructor, the eight offset fractions are built from a `float f`. In the spawn path, the chosen offset is held in `vector`. The info bar code juggles `text`, `text2`, `text3`, `num` and `infoBarData2`. The general-defender code tests a `bool flag`. A reader has to trace each one back to learn what it holds. My plan is to rename them for their role: `half`, `offset`, `defenderList`, `subtitleKey`, `defenderTitle`, `remainingHealthPercent`, `lastStandData` and `hasRetinueTech`. The `2` suffixes on `defenderType2`, `defenderLevel2`, `nation2` and `item2` inside the random-partisan loop can also go.

A few constructs go beyond naming. The troop-count decrement assigns `m_defendersToSpawn[0]` to a temporary `troopModel` and writes `numTroops - 1` back through it. That mutates the list element only because `TroopModel` is a reference type. Writing `this.m_defendersToSpawn[0].numTroops--` says the same thing directly. It also depends on `TroopModel` being a class: if it were a struct, the list indexer would return a copy and the compiler would reject the decrement. So the build itself confirms the assumption. The following check against `numTroops < 1` and the `RemoveAt(0)` stay as they are.

The replay log for `defender_spawned` fills a six-slot array through the extra indices `num` and `num2`, reading `isobody.position` into `position2` twice. I'll name the array `logParts` and index it with literals 0 through 5, reading `entityController.isobody.position.x` and `.y` straight into slots 3 and 5. The slot contents and their order stay the same: id, space plus battle id, space, x, space, y. `string.Concat` over the array therefore yields an identical string. Both versions read the position twice, so nothing about timing changes either. In `GetDefenderType`, the temporary `uniqueDefender` just returns `NationConfig.GetUniqueDefender(...)`, so I'll return the call directly.

I considered going further: a helper for the repeated nation fallback `partisan.nation == TagEnum.NULL ? ec.pm.GetNation() : partisan.nation`, or replacing the log array with an interpolated string. I'm holding back on purpose. The aim is a pure readability pass that is easy to check line by line against the existing behaviour. Restructuring would make it harder to be sure the replay string and the info bar text are byte-for-byte unchanged, and replay comparison probably depends on that string exactly.

The edge cases to keep intact are these. The offset order stays four sides first, then four corners. The index still wraps, so a ninth defender reuses the first offset. The `bounds.Expand(-0.25f)` shrink is untouched. The subtitle key is still checked for `wonder_united_nations` before `food_mine`. Counts in the defender list still appear only when `numDefenders > 0` and `numRandomDefenders == 0`. The last-stand entry still requires `useUnspawnedDefenders` and a non-negative damage percent, and shows 100 minus that percent. Every change is local to this class and renames only locals, so no other file should need edits.

For tests, I'd pin down the observable outputs rather than the internals. First, the `defender_spawned` replay string for a spawned defender at a known position. Second, the positions of the first nine spawns, which should show the wrap. Third, the info bar title and subtitle for a wonder, a food mine and a plain building, with and without random defenders. Fourth, the last-stand percent text. Finally, a test that the queue drops its head entry once its `numTroops` reaches zero, to cover the simplified decrement.